The static metrics facade escapes some public parameter names with a verbatim "@" (on set and alias) in Identify, Alias, Group and SetPersonProperties, though neither word needs escaping there. It reads oddly and adds noise. I'd like plain names, with no change for existing callers, including those using named arguments.

Today Identify, Alias, Group and SetPersonProperties declare their parameters as @set and @alias and forward them to the matching Client methods. In C#, set and alias are only contextual keywords, so a parameter can use either name without the "@". The escape also isn't part of the name the compiler records. The parameters are already called set and alias in metadata, so dropping the prefix changes nothing for callers, whether they pass arguments by position or by name. I could rename them to something more descriptive, such as properties, but that would break callers who pass set: or alias: by name, so I keep the names and only remove the escape. The forwarding calls pass arguments by position in the same order, so behaviour is unchanged.

I'm doing this as part of a wider tidy-up that also drops two redundant namespace qualifications, a needless null-forgiving operator and an indirect JsonObject construction elsewhere. A useful check is that the facade still compiles, that calls using set: and alias: still bind, and that reflection reports the parameter names as "set" and "alias".